The finish test for AddToDnn only proves that a library folder works through a small file page that exists inside the test assembly. A real host has no such page. The test never shows that the host's own file page can browse a mapped folder's sub-folders, download a file's bytes, or take an upload through a normal multipart POST. I want the test to use the file page the repository ships as its example host page. It should cover a nested collection, reading a file and uploading one. Without this, the example page can break and nothing will catch it.

Today the test declares its own page class, FinishFolderPage, inside the test file. At run time it writes a one-line FinishFolders.aspx into the AdminSite folder that inherits that class. The page calls FolderManager.GetFolder with the folder name from the request. When an add parameter is present, it adds a file with fixed content through FileManager.AddFile. It then writes each file as "name: content". The test maps the library as "Shared" through the AddToDnn postback, asks that page for the folder, and asserts on the text. It then asks again with add=notes.txt and finally checks that the module's view shows "notes".

The problem is that this page belongs to the test and nowhere else. It tests the DNN managers working against the module's folder provider. It does not test the page a host site would actually deploy. Adding through a query string is also not how uploads arrive. Sub-folders are never exercised, because the library has only one file directly under it.

I'm going to drop FinishFolderPage and copy the repository's example/Files.aspx into AdminSite, using HostSite.RepositoryRoot() to find the repository. That way the test covers what people really use. I could extend the test-only page to list sub-folders and accept uploads, but that would just grow a second, private copy of the host page. Copying with overwrite set to true keeps reruns from failing when the file is already there. Once the page class is gone, the DotNetNuke.Entities.Portals and DotNetNuke.Services.FileSystem imports are no longer used in this file. System.IO is still needed for File.Copy and Path.

For sub-folders I'll add a "Minutes" collection under the library with the same AddEntry call, using the library as its parent. The provider only lists what everybody may view, so Minutes needs the VIEW role permission for -1 just like the library and report. A loop over the three entries keeps that short. Folder paths change form here: the request uses "Shared/" with a trailing slash. I expect the page to render sub-folders as links with text like "Shared/Minutes/" and files as links with the bare name. That depends on what Files.aspx actually emits, so I need to check its markup before I fix the exact strings. Reading a file becomes a file= parameter, and the assertion is that the response body is exactly "report", meaning raw bytes with no wrapper text.

The upload goes through _a.Site.Send as a hand-built multipart/form-data body with a random boundary. It carries one part named "file" with filename notes.txt and content "added", and a cookie from _a.Site.SignIn for the administrator. The field name has to match what Files.aspx reads, and the CRLF framing and closing boundary have to be correct or the parser will see no file. I expect a 302 back, on the assumption that the page redirects after a successful post. That needs checking against the page too.

The test should then pin down several things. The listing must contain both the nested folder and the file. The download must return exactly the stored bytes. The upload must return a redirect. Reading notes.txt back must give "added". The module's view of the library must still show ">notes<", which proves the new file landed in the library and did not end up only in DNN's own store. I'll rename the test to say it is the host's file page that lists, reads and adds, and update the comment above it to match.